When a new operation starts after the previous one finishes, the campaign message is replaced outright. The last mission's result and the "operation is over" notice vanish, so the player only sees that the next operation begins. The earlier lines should stay visible, with the new operation's start line after them.

Right now GenerateNewOperation builds the new Operation and then assigns _message to "Operation <name> begins." That overwrites whatever the end of the previous operation left there, such as the victory text and the over notice. I want to keep the existing text and append the start line after a newline. If _message is null, as on a fresh campaign, I append without a leading newline, so the first message still starts cleanly. Appending to null works in C#, so the null check only decides whether to add the separator. I don't check for an empty string. It would get a leading newline, which probably can't happen here.

Separately, the Trend property on the campaign goes away. Callers should read Trend from MissionData, and the existing test needs updating to use campaign.MissionData.Trend. Any other users of campaign.Trend still need a look. A test should confirm that after finishing Bridgehead and generating Coastal Push, Message starts with the victory line, the over line and the begins line, separated by Environment.NewLine.